Two menu displays are wrong for a new player. On the settings page the vibrate tick does not follow the saved setting: a new player's save has vibrate off, but the page does not reliably open without the tick. On the level cube, turning a little back from the first face should still show stage 1's picture. Both should match what the player actually has, and tests should keep them that way.

When the settings page opens on a device that supports vibration, MenuBigDialog enables the MobileSettings children and sets the showInfoChecked renderer from _Save.saveData.showInfo. It never touches vibrateChecked, so that tick keeps whatever state it already had and has no tie to saveData.vibrate. The fix is one more line in the same enVib branch, setting vibrateChecked's renderer from _Save.saveData.vibrate. The click handler could sync it instead, but that would still leave the page wrong when it opens before any click. The existing M5 test clicks the checkbox after dragging the two sliders, so it never looks at the starting state. I'll split it: open Settings, assert vibrateChecked is not shown for a fresh save, then run the drags and clicks as before.

The cube is a separate problem. Dragging back from the first face probably picks the wrong stage picture, maybe by wrapping past stage 1, but the cube code still needs a look before I name the cause. In M3 I'll drag Cube by 30 right after NewPlayer, before any stars are added, and assert level1 is still shown.